In this cell's layout code, the content grid is stored in a local called `outterGrid`. The same cell also has a field `_outterGrid`, which holds the grid that wraps the background box and the content. The two names differ only by an underscore, so it is easy to add a child to the wrong grid. Rename the local to say what it is, the inner content grid, without changing how the cell looks or behaves.

The constructor builds `_outterGrid` and adds a background boxview to it at (0,0). It then creates a second grid, with padding of 20/15 and zero column spacing, in a local also called `outterGrid`. That local gets the image at (0,0), the title label at (2,0) and the badge at (4,0). Finally the local itself is added to `_outterGrid` at (0,0), after the box so it draws on top, and `View` is set to `_outterGrid`. Nothing is broken. The problem is that the local is the inner grid, yet its name is one underscore away from the field, and at a glance `outterGrid.Children.Add` and `_outterGrid.Children.Add` look alike.

I'll rename the local to `innerGrid`. That matches its role and the "inner grid" wording in the sibling cells, which are getting similar renames now. I'm leaving the field `_outterGrid` alone, misspelling included, because it may be referenced elsewhere in the class, and its name is already accurate. The rename has to cover the declaration, the three content adds and the final add into `_outterGrid`. Positions, padding and bindings stay as they are. No test should change. Apart from a compile check, a quick look that the row still shows the image, title and badge over the background is enough.